When an input control is created, its caption label ends up hidden: the question or description text is placed above the control's top edge, where it cannot be seen. Users need to read each caption to know what to enter, so it has to appear within the control.

Right now the initialization code sets the Y position of intelligentLabel1 to minus (Textsize + 3). That puts the label above the top edge of its own control, outside its bounds. A child control drawn at a negative offset gets clipped, so the bold caption taken from ControlText is never visible, even though its TextId and font are set correctly. The smallest fix that matches what was meant is to flip the sign. The label then sits Textsize + 3 pixels down from the top, inside the control. I don't want to move the label into the parent form or restructure the layout. Other controls in the same initialization keep their positions, so I still need to check that they don't overlap the caption now that it sits inside the area.

A test should start a form and check that a caption, such as the population description with its years filled in, actually shows up in the placed controls.